Several methods in the configuration form use local names that say nothing about what they hold: `num`, `text`, `text2`, `flag`, `uRL`. There is also a temporary list that is only handed straight to `rebuildSAPURL`. These spots are the URL validation handlers, the SAP services URL rebuilding, the known-good-credential check and the tab page caching. Anyone tracing how a SAP or M3 URL is normalised has to keep working out what each variable means. Give these locals names that describe their contents so the URL handling reads clearly. Behaviour, exceptions and messages must stay exactly the same.

The form's logic is correct, but the local names hide what they hold. In the constructor-side tab caching, `num` holds a tab page count and is reused for both `tabControl1` and `tabControl2`. In the SAP and M3 validating handlers, `text` holds the URL typed by the user. It may get a default port and a scheme and path prefix before being written back to the box, and in the SAP case it is passed on to `controller.SetURL`. In `rebuildSAPURL`, `text`, `text2` and `flag` are a BAPI name, its trimmed form and a "first item" marker for comma joining. `uRL` is the parsed service URI there and in `getURLWithoutServices`. None of these names says anything about the value.

My plan is to rename each of them in place and not restructure anything. `num` becomes `pageCount`, still reused for the second tab control, since that is harmless and keeps the two loops parallel. The URL strings in the two validating handlers become `url`. The loop pieces become `bapi`, `trimmedBapi` and `first`. Both `uRL` locals become `serviceUri`. The value in the known-good-credential check becomes `urlWithoutServices`, because that is exactly what `getURLWithoutServices` returns.

In the `SapClientIdChanged` case, the `list` local exists only to be passed to `rebuildSAPURL` on the next line. I'll inline the call, so the try block just rebuilds from `Config.GetSAPBapisFromURL(this.model.URL)`. Any exception from either call still lands in the same catch, so the error path is unchanged.

I considered going further. The scheme check, the query parsing and the URI reassembly are repeated almost line for line between `rebuildSAPURL` and `getURLWithoutServices`, and the SAP and M3 handlers share the same "add port, add scheme and path" shape. Pulling those into shared helpers is tempting. It would mix a behaviour-sensitive refactor into what should be a pure readability change, though. The two URL builders also differ: one removes only `services`, the other removes and re-adds `sap-client` and `services`. The comma-joining loop could become a `string.Join` over trimmed, non-empty entries, but I'd rather keep the loop and just make it readable.

Edge cases to respect: the exception text "can't list RFC with this protocol [...] for the service URL" must keep the same wording with the scheme inserted. In the SAP handler, `SetURL` must still receive the normalised URL and still run before `updateSapClientId`, as the existing comment requires. Each rename has to cover every use within its scope, or the code won't compile. I need to check that no new name shadows a field. `url` is also the parameter name of `getURLWithoutServices`, but that is a separate static method, so there is no clash. The tab caching order has to stay the same, because the show/hide methods depend on the lists being filled first.

No other files should need edits, since every renamed identifier is a local. A test of this area should pin down behaviour that must not drift. A bare SAP host without a port should become `http://host:8000/sap/bc/soap/wsdl11?sap-client=800&services=BAPI_SALESORDER_GETLIST`, and a bare M3 host should become `http://host:21005/lws-ws/`. Rebuilding from a BAPI list with blank or padded entries should join only the trimmed, non-empty names with commas. A non-http scheme should still throw from both URL helpers with the same message.